The "show Code Explorer at startup" option does not control what actually happens when a project loads, because it is bound to the wrong activation reason. The tool-window activation reasons and modes have also been renamed, so this property no longer matches them. Toggling the option should decide whether Code Explorer appears when a project is loaded.

Right now the property asks the GUI dispatcher for the mode tied to CodeExplorerActivationReason.Manual. It reports true for Automatic or Always and writes Always or Disabled. But the add-in opens Code Explorer on project load with a separate reason, which is now ProjectLoaded. So the setting edits a reason the startup path never consults. The activation modes have been reworked into Implicit, Explicit, EnsureVisible and Delayed, and the dispatcher calls are now GetActivationMode and SetActivationMode. The old names need replacing here anyway.

I will bind both accessors to ProjectLoaded. The getter counts Implicit or Explicit as "shown". Turning the option off writes Delayed rather than a disabled state. In ToolWindowController, a dormant window activated with Delayed only keeps the initializer and shows nothing. That means Code Explorer still gets its controller once the user opens it by hand. One edge case is that EnsureVisible reads back as false, which is probably acceptable for a value this setter never writes. When services are unavailable, the getter gives false and the setter does nothing. A test should check that the value round-trips through ProjectLoaded and that switching it off leaves the window hidden at load but still able to open.